The serial port read action does nothing when it runs: it only declares its data content output variable and never reads from a port. It should read one record, cut the same way the trigger event defines it. The record should come from the serial port trigger the action runs in when the inbound connection is used, and otherwise from a port opened for the action. It should respect the action's timeout and store the record in the data content variable.

Today the read action only adds its data content variable to the output list and has no OnRun, so a workflow that uses it gets no data. The serial port integration is gaining a running port and a StreamRecordReader that cut records by TriggerEvent, and the port settings gain Open(). That gives me both paths. When UseInboundCounnection is set (the spelling is odd, but it is the existing property), I take the reader from SerialPortIntegration.GetInbound(this). GetInbound throws if the action is not inside a running serial trigger. Otherwise I open the port in a using block and build a reader over its BaseStream with the action's TriggerEvent and Encoding.

I use the shared reader for the inbound case and do not open a second reader, because a second buffer could take bytes meant for the trigger's own loop. If ReadRecord returns null, the port has closed, and I raise an IOException instead of writing null into the variable. What the reader does when the timeout runs out is its own business and still needs a look. The write action is getting a matching OnRun. Tests should check the inbound and opened-port paths, that the record lands in DataContentVariable, and that a closed port raises an error.